When the light trigger fires, it schedules a call to destroy the red spotlight 15 seconds later. No method by that name exists on the component, so Unity logs an error and the red light is never removed. The red spotlight for the current trigger count should be destroyed when that timer runs out.

On trigger, the code increments count, turns on SpotLightR, turns off SpotLightG, and schedules "Dest" at 15 seconds, "light" at 5 and "DestLight" at 10 through Invoke by name. A comment there even notes that Dest has to exist on the component. It does not, so the 15-second call fails. The existing method that destroys the green lights branches on count and picks SpotLightG through SpotLightG4. I'll write Dest in the same form for SpotLightR through SpotLightR4 so the two stay consistent, and drop the comment because it no longer applies.

Count is read when the timer fires, not when it was scheduled. If another trigger lands inside the 15 seconds, Dest probably destroys the newer red light and leaves the older one. A count above 4 matches no branch and does nothing. A test should check that, after 15 seconds, only the red light matching count is gone and that no missing-method error is logged.